Pressing Stop while the X axis (the one with the grating ruler) is running to a target does not reliably halt it. The axis can keep going, or start again, toward the original target instead of coming to rest. Stop has to mean stop: the axis should decelerate once and stay where it ends up. It must not finish or retry the run. This matters for safety and for trusting positions on the bench.

The bench test already covers stopping a free move on Y with a timer that clicks BtnStop_Click. It then checks that a fixed step continues from where the axis actually is. It reads Position5B right after the free move returns. If the card decelerates to rest after a stop, that read can land mid-ramp and give a value that is still changing. So I'll wait about 300 ms before reading the stopped position.

The real gap is the run-to path on X. With the grating ruler, BtnRun_Click probably runs a loop that compares the ruler against the target and issues corrective moves. A stop probably only stops the current segment, and the loop then issues the next correction, so the axis carries on toward NudXRunToValue. The fix has to make the stop also end that run loop. Other files will change for that, and the simulated card probably needs to model the deceleration.

In the test I select X and run to 300 first so the start is known. Then I arm a one-second timer that records the position and clicks stop, and start a run to 12000. After a short wait, the final position must fall between the recorded position and that value plus one deceleration distance. That distance is lng5BMaxSpeed[0] × 0.1 / 2 plus a margin of 50. The bound shows the axis stopped once rather than continuing. Afterward I reselect Y so the remaining limit-return steps run unchanged.